The handler that reads back the control-mode power, frequency and pulse width stores each result of UIHelper.CheckShortMsgResult in a reused local boolean named flag, then tests it on the next line. The variable has no meaning beyond "did the last read succeed," and it is reassigned at each of the three nesting levels, which makes the sequence harder to follow. I'd like this read-back sequence to be clearer, with exactly the same messages sent, the same text boxes filled, and the same success message shown.

Right now the handler sends READ_CONTROL_MODE_POWER first. It sets ShortMsgRecResult to RECEIVE_AWAIT, sends the bytes from GetShortMsgByts, and stores CheckShortMsgResult(0, false) in flag before branching on it. It repeats the same pattern, nested one level deeper each time, for READ_CONTROL_MODE_FREQ and then READ_CONTROL_MODE_PULSE_WIDTH. Each success branch fills tbControlPowerPercent, tbControlFrequency or tbControlPulseWidth from RecShortMsgPara. The innermost branch shows the READ_POWER_SUCCESS title. The flag variable is only ever read right after it is assigned, so it adds nothing but noise and a misleading sense of shared state.

The simplest fix is to call CheckShortMsgResult directly inside each if condition. It is still called exactly once per step, in the same order, after the same Send, so timing and side effects stay the same. I thought about going further and flattening the nesting with early returns, or pulling out a helper that sends a type and waits. Either would touch the else branches, which probably hold the failure messages, and that widens the change. I'm keeping the edit to the condition expressions and leaving the structure alone.

There is one thing to check. flag must not be read anywhere later in the method, such as after the nested blocks or in an else branch. If it is, the declaration has to stay. If not, removing it is safe. Behaviour should not change. A manual or integration check should confirm that three successful replies fill all three boxes and show the success title, and that a failure at any step stops the later sends exactly as before.